The barcode rendering and encoding code is hard to read and maintain. In the Interleaved 2 of 5 renderer, the second digit of each pair is held in a variable called `wideChar`, which misleads the reader. The caption layout also relies on an unexplained literal 7. Clean up these names and magic numbers so the code says what it does, without changing any barcode output.

In the Interleaved 2 of 5 rendering loop, each iteration takes two characters from `verifiedBarcodeData` and subtracts 48 to get their digit values. It looks up both patterns in `Interleaved2Of5Algorithm.I25Chars` and interleaves them with `AddColumns`, then adds a text caption for each digit. The first value is called `digit` and the second `wideChar`, but both are plain digits; the second has nothing to do with wide bars. I'll rename them `firstDigit` and `secondDigit` to match `firstChars` and `secondChars`. The captions use 7 three times: twice as the span and once as the offset of the second caption from `col`. I'll take that width from a named character-length value on `Interleaved2Of5Algorithm` instead of repeating the literal. I must confirm that value is exactly 7 so the layout stays the same.

The `(IFormatProvider)` cast on `CultureInfoHelper.CultureToUse` is probably redundant, assuming the property is a CultureInfo or another IFormatProvider. I need to check its declared type before dropping the cast, because otherwise a different `ToString` overload could be chosen. The other barcode files get the same treatment: clearer names in the check-digit and GS1 code, and named limits instead of literals. A test should render a known I25 value and assert that the columns, caption text and caption positions are unchanged.